The schedule store reads a schedule's days from a comma-separated list using split options that trim and drop empty entries. That line should work on plain splitting alone, with no change in result: same days kept, unknown names and duplicates dropped, and an empty value giving no days.

Today the days value from Str(key, ValDays) is split on commas with RemoveEmptyEntries and TrimEntries. Each piece goes through a case-insensitive Enum.TryParse into DayOfWeek, failures are filtered out, and duplicates are removed with Distinct. The goal is probably to avoid the TrimEntries overload of Split, though why it is a problem here needs a look. The result must not change. I split on ',' alone and call Trim() on each piece inside the TryParse call. I don't need RemoveEmptyEntries any more. An empty or blank piece trims to "", TryParse fails on it, and the existing HasValue filter drops it, just as it drops unknown names.

A test should pin down that " monday , ,TUESDAY,Monday,Funday" gives Monday and Tuesday once each, and that an empty or missing value gives no days, so DaysText still falls back to the start date's weekday. Numeric pieces still go through TryParse exactly as before. Whether an out-of-range number can slip through is worth a separate look.